The client form has three separate faults. When a client record is assigned, the form's descriptor is built with an empty unique id, because the id is never read from the record that was just assigned. With the activity tab setting turned on, the "Activity Explorer" tab is added twice. When the form closes and the lookup of checked-out documents fails, the progress wait never ends and the form appears to hang. I want the descriptor to carry the new record's id, the tab to appear once, and the close to finish even when that lookup fails, with the failure logged.

In the data-driven info setter, `EntityUtil.ParseClientUniqueId` runs against `base.DataDrivenInfo` before the new value has been stored, so it reads the previous record. That is null on first assignment. Its return value is also thrown away, so `g` stays `Guid.Empty` and the finally block builds the descriptor with it. I will parse from `value` and assign the result to `g`. I am keeping the try/finally so the descriptor is still built if parsing throws. A null value should give `Guid.Empty`, which matches what the old comment describes.

The tab code calls `tabControl.TabPages.Add("Activity Explorer")`, which already appends a page, and then passes that page to `Add` a second time. The same page object ends up in the collection twice. A single `Add` with the caption is enough. I should check whether anything later looks the page up by caption or index and depends on the duplicate.

`_GetDocumentsCheckedOut` runs on a worker thread, and `checkindocumentsfound` is what ends the progress loop. Today, if `GetDocumentsByUser` or the checkout filter throws, the flag is never set and the close waits forever. I will wrap the body so the exception goes to `CMSLogger.Logger.Error` and the flag is set in a finally. In that case `checkinonclosedocuments` keeps whatever it held before, probably null. The close-handling code still needs a look to confirm it copes with a null or stale list before it offers check-in. I am logging and carrying on rather than rethrowing, because an exception on a worker thread would not reach the user in a useful way.

Tests should pin down three things. Assigning a record produces a descriptor with that record's id. The tab collection holds exactly one Activity Explorer page. A failing document lookup still sets the flag and writes one log entry.